The dungeon fight test checks that the hero kills the mob and that health bars update. It never checks that the hero's hits show their damage as floating text. That feedback could silently disappear. The test should also verify that damage popups appear while the hero attacks.

In DungeonFightTests, the fight loop aims at the mob and runs "key Mouse0" then "wait 0.3", up to 20 times or until the mob goes inactive. Afterward the test asserts only that the mob is gone. Nothing looks at the damage popups. Popups are probably short-lived, so one check after the loop could miss them.

I'll collect the output of g.Run("show Popups") after each attack into a string. After the loop I'll assert that it contains "PopupText(Clone): -", meaning a popup instance showed a negative number. That keeps the assertion loose about exact damage values, which may vary, while still pinning down that hits produce damage text. I'm assuming the "show Popups" command exists and prints in that format, and I should confirm that before relying on it. No other code needs to change.